The login error handler classifies failures through a chain of exception variables called ex2, ex3, ex4 and ex5. Those names say nothing about what each variable holds, so anyone reading or changing the classification has to trace every cast to know whether they are looking at the unwrapped cause, an authentication failure, a network failure or a socket failure. I want the variables in this catch block to have descriptive names. The mapping from failure to result code and user message must stay exactly as it is, and so must the logging and the clearing of the stored password.

The catch block in the login routine first unwraps the exception. It takes the inner exception when there is one, because SyncUserToken may wrap the real failure, and falls back to the caught exception otherwise. It then tries a series of "as" casts: AuthFailedException, then NetworkException, then System.Net.Sockets.SocketException. Each branch sets loginResult and a Chinese display message. The InvalidCredential case also calls CleanErrorLocalPassword with the user name and password MD5. The unknown case writes the full exception text through TextLog.writeLine. The logic is sound, but the locals are called ex2 through ex5. That makes it easy to use the wrong one, for example reading ex.Message where the unwrapped cause was meant, or logging ex instead of ex2. In code that decides which message a user sees, that kind of slip is easy to make and hard to spot.

I plan to rename only the locals: cause for the unwrapped exception, and authFailure, networkFailure and socketFailure for the typed casts. The code itself invites restructuring into C# pattern matching ("if (cause is AuthFailedException authFailure)") or a switch on type. I'm holding back from that because I don't know the language version the project targets, and a pure rename is trivially reviewable. Restructuring would also reshape the nesting of the else branches. The lrTimeOut path, the lrNetError defaults and the order of the type checks need to stay exactly as they are, and a rename guarantees that.

The edge cases are the same as today, and they only need to stay wired to the right variable. When InnerException is null, cause is the caught exception itself. In the socket branch the null test is inverted ("== null" leads to the unknown-error message), and the renamed socketFailure must keep that inversion. The log call in the unknown branch must print cause.ToString(), which is the unwrapped exception, as it does now. Nothing outside the catch block refers to these locals, so no other code needs to change.

A test should check that the behaviour has not moved. AuthFailedException with InvalidCredential should give lrNetError and the wrong-password message, and should clear the stored password. NotProvidedCredential and LockedUser should each give lrNetError with their own message. Other auth errors should show the ResponseCode in the message. A NetworkException timeout should give lrTimeOut. A SocketException should give lrNetError with the text from SocketErrorToDisplayString. Any other exception should give lrUnknownError and be logged. Each of these should also be checked when wrapped as an inner exception.